In the customer picker's GetGridData, the local variables that hold the selected row's fields have names that do not match what the fields are. strCustCompany holds what is probably the salutation, and strSAdd1 to strSAdd5 hold the company, street address, city, state and ZIP. Anyone reading or changing this code has to work out the real meaning of each grid column. The names should describe the data they carry. Behaviour must stay the same: the same address book entry gets built from the selected row.

GetGridData reads the selected DataRowView from dgCustomers. It copies columns 0 to 8 into string locals, each behind a null check. Per the existing comment, empty cells come back as DBNull, and ToString gives an empty string. It then passes the nine values in column order to the cAddressBook constructor. The trouble is the names for columns 3 to 8. Column 3 is called strCustCompany, but it is probably the salutation, and columns 4 to 8 carry generic names, strSAdd1 to strSAdd5, though they hold company, street address, city, state and ZIP. The same misleading-name cleanup is happening elsewhere, such as the settings variables and the synchronizer status string, so this is one piece of a wider naming pass.

I plan to rename only, to strSalutation, strCompany, strStreetAddress, strCity, strState and strZIP. Each column index and each constructor argument keeps its position. I considered reordering the reads or switching to column-name lookups, but that changes behaviour and depends on the grid's column names, which I would have to confirm first. A pure rename carries no risk, as long as the order stays the same. I will keep the existing null checks and the odd double semicolons, since this is not the place to change them. I still need to check that the cAddressBook constructor's parameter order really is salutation, company, street, city, state, ZIP. If it is not, the new names would mislead in a different way.

A test should pin down that selecting a row still builds a cAddressBook whose nine fields equal the row's nine cells in order, including empty DBNull cells, which become empty strings.